When a K9 partner is ordered to attack a marked ped, its status goes to Combat and it reports the target. The test checks only that, not whether the dog actually runs to the ped and engages it. Calling the dog off also needs to really end its combat. The test should prove both, so the attack command is known to work in the game and not just on paper.

Today the K9 test in ManagerTests stops its attack checks once `dog.Status == EK9Status.Combat && dog.GetTarget() == suspect` holds. That is only the plugin's bookkeeping. It says nothing about the game-side ped, whose `CombatTarget` might never be set or who might never close the distance. The stop order is checked only by its printed message. A dog that stays in combat after being called off would still pass. The other checks that change alongside this one follow the same idea: officers must stay in combat until they reach the attacker, and a dismissed passenger must actually leave the car. Tests should watch what the game entity does, not just what the plugin's flags say.

I'll wait up to 600 ticks for `dog.Entity.CombatTarget == suspect` and `DistanceTo(suspect) < 0.5f`. That shows the dog reaches the ped rather than just holding a flag. After the second X press, I'll assert that the status is no longer `EK9Status.Combat` and that `dog.Entity.CombatTarget` is null. If the engine-side combat task isn't cleared or retargeted, these checks will fail, and the code that runs the attack and stop orders probably needs fixing alongside.